The road triggers that only the cart is meant to set off still sit on the default layer. Because of that, taps, raycasts and other bodies can hit or fire them, such as a person placed in the trigger or a ragdoll bone. For example, a people road's explosion can go off before the cart actually reaches it. These across-road trigger boxes should answer to the cart alone.

Right now, `Trigger` in this file creates its box at (0, -0.2, z) under the road through `Host.Obj` without passing a layer, so the box lands on the default layer. The edge trigger `div_startTrigger` at the road's end over the shaft is created the same way. A few callers elsewhere patch this by setting `layer = 2` on the object after creating it. Other triggers never get patched, so things other than the cart can catch them, and the tap's raycast may stop on them.

I will pass layer 2 straight to `Host.Obj` in both places and note in the summary that these triggers are on layer 2, "the cart's alone". Fixing it at the point of creation is better than setting the layer again at each call site, because new callers then can't forget. The sibling `Trigger` helper, the tutorial triggers, the tow trucks, the door and the bone pile get the same treatment, and the now-redundant `layer = 2` lines are dropped. I still need to check that the cart's own collision with layer 2 is still set up, so these triggers keep firing for it. A test should drive the cart along a people road and check that the explosion goes off only once the cart is at that road's trigger.